This method that loads demat and auction data is hard to maintain, and readers keep misunderstanding it. The exchange-parameter lookup uses a bare "AUC" string where the rest of the project refers to the auction operation through a shared value. A local named `booktype` actually holds a product segment, so it looks as if the `tcBooktype` argument is being ignored by mistake. Several `Fill` row counts are stored in variables nobody reads, and a literal is wrapped in a pointless conversion. Clean these up so the code reads correctly, with no change to behaviour or to the files it writes.

The method queries exchange parameters with a hard-coded "AUC" operation code. It then calls getSettlementmaster with a local int set to 5 and named `booktype`. It fills several data tables through `loLdcommon.moDataadapter.Fill` and keeps the returned row counts in `dem`, `fobg` and `vm`. Later, when it builds each CSV line, it appends `Convert.ToString("0")` as a placeholder column. None of this is wrong at runtime. It is just misleading or noisy, and it keeps confusing whoever reads the method.

The `booktype` name causes the most trouble. A comment above it already says the value is fixed regardless of the `tcBooktype` argument, and the book type code is passed separately as `tcBooktypecode` in the same call. So the hard-coded 5 is not a book type at all. It fills the product segment slot of getSettlementmaster, though I should confirm that against the method's parameter name before relying on it. I'll rename the local to `lnProductsegment`, which matches the `ln` prefix used for locals elsewhere, and reword the comment to say "Product segment". I considered passing 5 inline. A named local keeps the meaning visible at the call site and keeps the existing comment useful, so I'll keep the local.

For the operation code, the project already has `Constants.gc_auction_operation`. Using it ties this lookup to the same definition other callers use, so a future change to the code is made in one place. Before swapping it in, I have to check that the constant's value is exactly "AUC". If it differs even in case or padding, getExchangeparameter would match different rows, and the success check on `gcErrormessage` that follows could start failing.

The unused `Fill` results are straightforward. The call still populates `ldtbl_entity`, `ldtbl3` and `ldtbl` as a side effect, and nothing reads the counts, so I'll drop the assignments and keep the calls. I won't add row-count checks in their place, because that would change behaviour, and this is meant to be a pure cleanup. `Convert.ToString("0")` returns the same string "0", so writing the literal directly leaves the output column identical. The adjacent columns still go through `Convert.ToString` because they come from DataRow values, which can be DBNull, so those stay as they are.

Nothing outside this method needs to change, and no signatures move. A test should check that the exchange-parameter lookup receives the same operation string as before. It should check that getSettlementmaster still receives 5 in the same argument position. It should also check that the generated CSV for a known input is byte-for-byte identical, including the literal "0" column between `bankclient` and `stt`. A run with the optional report file missing should behave exactly as it does today.